CheckUpdateAsync in ResourceUpdateManager never calls its callback when the update check fails. That happens when the remote version file can't be downloaded or parsed, or when the local or persistent ABconfig.json is missing or malformed. Callers then wait forever and the game can stall at startup. Every outcome should reach the callback, with failures told apart from a normal result.

Today the update coroutine logs an error and does `yield break` at four early exits. These are a download error on the remote config request, a null `updateAllBundleInfo`, an empty `localText` from the streaming assets path, and a null `persistentAllBundleInfo`. None of them invoke `onFinished`, so anything waiting on the result never gets control back. The callback already takes a dictionary of changed bundles, and null is the natural failure signal. It is distinct from an empty dictionary, which presumably means "up to date". I'd rather not add a separate bool parameter or error callback, because that would change the signature for every caller. I'll note the null contract in the method's summary. Callers will need a look to make sure they handle null rather than iterating it blindly.

On the download-error branch I also dispose the request before bailing. That matches the wider effort to dispose UnityWebRequests once they're read. The other early exits should probably be checked for whether that request is already disposed on those paths. Tests should force each failure path and assert the callback fires exactly once with null. They should also assert the success path still delivers a non-null dictionary.